The save path for a body of text (SaveZhenWen) has gaps the tests do not catch. When the regional date format uses slashes, as zh-CN does, the file's base name must still be valid. Chinese text in the body must come back exactly when read back. When a second save lands in the same second as the first, it must not fail silently: the control's Message has to report the failure, and the earlier saved body and title must stay intact. A clean save should leave Message empty. Users rely on these saves, so these cases need checking.

The test helper Save sleeps a flat 1100 ms before each SaveZhenWen call. Its comment says a second save within the same second is "discarded". The save test runs under whatever culture the machine has. It uses only ASCII bodies and never looks at ctl.Message. So it cannot show whether a name built from the current time survives a culture whose date separator is "/", whether GB2312-range text round-trips, or what happens on a collision. A silent drop and a reported failure look the same to it.

The likely risk is that the base name comes from DateTime.Now formatted in a culture-sensitive way. Under zh-CN that can put slashes into a path, which probably breaks the save outright. Pinning this needs the culture set to zh-CN for the save itself. I'll set CultureInfo.CurrentCulture and restore the old value in a finally block, so other tests in the run are not affected even if Save throws. I'll then assert that Message is empty, because a failed save seems to surface there rather than as an exception.

For the collision, I could keep the 1100 ms sleep and hope the second call falls in the same second. That is flaky, since 1.1 s can straddle a boundary either way. Instead, Save sleeps 1050 minus the current millisecond. Millisecond is at most 999, so the wait is at least 51 ms and ends about 50 ms into the next second. The ini lookup and the immediate second SaveZhenWen then almost certainly share that second. The comment changes from "discarded" to "fails" to match the behaviour the test now expects.

The collision assertions are these. Message starts with "保存出现异常：". The first body file still reads "正文 body 1". The first ini's BiaoTi is still the first title plus the tag, not "标题2". The second call uses a different title and level, so any partial overwrite would show up. The existing checks stay: the three-day-old file is cleaned up, MiJi reads "2", and missing keys or files read as empty.

GetZhenWen also gets a Chinese body ("正文 A"), so reading back through the dialog is checked for non-ASCII text too. On the implementation side, the other file's write streams now sit in using blocks, and Content is reset before each log read. Whether SaveZhenWen itself reports through Message and avoids writing a partial file on collision still needs a look when the test runs.